When the credit service call fails in the window's Loaded handler, the client channel can be left faulted, and cleaning it up then throws. The screen should still open without a credit value, as intended, instead of failing on the cleanup.

Today Window_Loaded creates the Service1Client before the try and always calls ss.Close() in the finally. The comment says service failures are swallowed so the screen still opens. But when the call fails at the communication level, the WCF channel goes to the Faulted state, and Close on a faulted client throws. That exception escapes the finally and undoes the swallowing the catch was meant to provide. The standard fix is to check ss.State against CommunicationState.Faulted and call Abort in that case, and Close otherwise. I prefer that over wrapping Close in its own try/catch because it handles the known faulted case directly rather than hiding every close error. I'll update the comment to mention abort.

CommunicationState lives in System.ServiceModel, so I need to check that the file imports that namespace. A test should make the service unreachable or faulting, then confirm the window still loads with no exception coming out of the finally. It should also confirm that a successful call still closes the client normally.